If the ball dies during the two-second flicker after a hit, the player gets control back anyway, and the end of the flicker can fail because the ball's collider is already gone. A death during that window should leave control lost, with no error.

Right now the flicker coroutine runs for 2 seconds. After 0.3 seconds it sets canControl to true on every frame until the loop ends. So any code that takes control away later in that window, such as a death, gets overridden on the very next frame. After the loop, the coroutine also reaches for GetComponent<Collider2D>() to turn isTrigger off whenever inInvisible is false. If the ball died, that collider is probably already destroyed, and the call fails.

I'll keep a local flag so control is handed back only once, at the first frame past 0.3 seconds. That way the coroutine doesn't need to know about death. The flicker itself and the inInvisible check stay as they are. Separately, I'll skip the isTrigger reset when the collider is missing. A test should kill the ball after 0.3 seconds but inside the 2-second window, then check that control stays off and that nothing throws when the flicker ends.